The polygraph screens decide which questions count as real polygraph questions by comparing each question's type against an older, separate question-type enum. The question type probably now uses the enum on the Tests class. The filtering should use that same enum throughout, so the code compiles and consistently picks out the pretest-range questions.

There are three places in this file that filter a test's questions by type. One skips any question whose QuestionType is above HQ.Central.EQuestionType.ePoly. Another adds to the list only those at or below it. The third builds the text to send, taking only active questions at or below it. These comparisons probably no longer make sense, because QuestionType now seems to be typed as Tests.EQuestionTypes. Other files are moving to that enum too, comparing against eExamControl or eMaxPretest. So I replace the ePoly bound with Tests.EQuestionTypes.eMaxPretest and keep each operator as it is: > in the skip, <= in the two include checks. I still need to confirm that eMaxPretest sits where ePoly used to in the ordering, since all three checks depend on enum order.

The text-building loop uses var over lvi.Questions. I give it an explicit PolygraphDetail.IQuestion type, as the sibling files do, in case the collection's element type isn't inferred as IQuestion. A test should check that a question typed exactly eMaxPretest is kept, that the next type above it is skipped, and that inactive questions are still left out of the built text.